Two defects show up in the per-node PDF report export. First, in the session attendance table, any attendance value other than "X" shows the team member's company text again in the attendance cell instead of the recorded value. An "X" never highlights the attendance cell; the highlight goes onto the company cell instead. Second, when a node's PDF build fails, its section stays in the returned section list, and after the retry the same node can appear twice. The attendance cells should show the recorded value, with "X" entries highlighted. A node whose PDF fails should not be listed.

In the attendance loop, txtName first holds the company phrase for the company cell. When an attendance record exists, txtName is reassigned only if the value equals "X", ignoring case, and in that branch cName.BackgroundColor is set. At that point cName is still the company cell, which has already been added to the table. After that, a new PdfPCell is built from txtName and added. So a non-"X" value such as a blank or some other mark shows up as company text in the attendance column, and the "X" highlight lands on the wrong cell. I have to reassign txtName from the attendance value whenever a record exists. The colour has to be applied after the new cell is constructed, and it should stay conditional on the value being "X" and on the record not being null. The no-record branch keeps its single-space text.

The second issue is in the section list. reportSection is added to tempSections before the PDF is written. The catch block does a single retry by switching pageNumber from 1 to 2, and a second failure is swallowed while the loop breaks. Either way, the section that was added stays in the list. I could move the Add to after a successful write, but the add sits far above a long build block. The retry path goes back through that same add, so it is simpler to remove reportSection in the catch. Then a retry adds it once again, and a final failure leaves it out.

List.Remove takes out only the first matching reference, and reportSection is the object added for this pass, so that is what I want. I should check that the retry really does re-enter the code that creates and adds a fresh reportSection. If it skipped that step, removing in the catch would drop a section that then succeeds. The two comments describing the old behaviour need rewording to match.

Tests should cover a node with attendance values "X", "x", something else, and no record. Each attendance cell should show the exact value, with the background only on "X" or "x" cells. The company cell should get no colour. A forced first failure followed by success should list the node once, and two failures should not list it.